The business-logic classes in the EllaTec.Codes.Bal namespace do not build. The handlers for setting a customer remark, exporting, requesting a session again and sending an operator message refer to types and members the project does not define, such as LrDic, TagTool, LrService, StringDefine, SiteRequestHelper, SessionBaseInfoHelper, SwtReceive, AccountPublic, jsw_Custom and Fun, plus SwtIdList and SwtId on ModChatItem. The rest of the project cannot be built or worked on while these errors remain. The goal is for this file and its siblings to compile again, with each unresolved call left visible so it can be restored later.

Right now each handler in this file gets the chat and pool item through LrCommonHelper.VerifyChatAndSite, does its work, puts bretFlag and strError into returnJson under Need.iE416_return and Need.iE416_text, and finishes by calling jsw_Custom with a Fun callback name. The compiler stops at several of these steps. The remark handler formats with LrDic.AdminRemarkTemplate and calls TagTool.DoSetMyCus. The session-again handler reads LrService.Module, StringDefine.h_auto, modChatItem.SwtIdList and SiteRequestHelper.RequestSessionAgain. The send handler uses SessionBaseInfoHelper, a ModChatMsgItem initializer whose members do not resolve, SwtReceive.InsertChatMsg, and a DaoWeChatServer.SendMessage call that needs modChatItem.SwtId, AccountPublic and LrService. None of these names resolve, so nothing builds.

I will comment out each failing statement in place and keep the original text after a short prefix that names the symbol that does not resolve. I am not deleting these statements, because the next person needs to see what each call did and put it back once the dependency exists. I am also not writing stub classes for LrDic, LrService and the others. A stub would need invented return values, and the code would look as if it still worked. Where a local is read later, it still needs a declaration. I declare backJsonStr as null in place of the request call, and strSrcSwtId as null in place of the SessionBaseInfoHelper lookup. The calls to VerifyChatAndSite, the ChatId and MessageId fields, Uri.UnescapeDataString and the computation of intChatState stay as they are, because they compile.

The cost to behaviour is real, and I want it written down rather than hidden. In the remark handler, bretFlag is still set to true after the commented-out calls, so it reports success without formatting or storing anything. In the session-again handler, backJsonStr is always null, so the IsNullOrWhiteSpace check skips the success branch. bretFlag stays false, and strError is no longer filled in by the request. In the send handler, no message record is inserted. The retry loop still runs, but its body is empty, so bretFlag never becomes true. Also, no handler delivers returnJson to the page any more, because every jsw_Custom call is commented out. returnJson is still built, but it goes nowhere.

Some edge cases need a look. ModChatMsgItem is still referenced through the foreach in another file, so the type exists. Only its initializer members fail here, and that is why I comment out the whole object creation and the SwtReceive call that uses it. intChatState still reads modChatItem.Status and EnumChatState.Chating, and those must keep resolving. The try/catch around each body stays, so an LrException from VerifyChatAndSite is still caught.

The sibling files get the same treatment. This covers the CurMsgType, ChatList and NoticeMsgList calls and the IsKeyWord, HasAppUI and UnReadType filters in the chat-list code. It also covers SwtReceviceData, SwtTuoGuanSendFinish, HostForm, visitor_info and HistoryQuery in the others. A few calls can be adapted rather than removed. swt_tuoguanrobot is called with one fewer empty-string argument, and SetUserName becomes a plain assignment to UserName, because those forms resolve. Other files still need the same pass before the project builds.

The main check is that the solution compiles. After that, a test should pin down the states these handlers now leave behind. The remark handler leaves bretFlag true. The session-again handler leaves bretFlag false. The send handler leaves bretFlag false after the loop, and its chat state is 0 for Chating and 1 for any other state. That way, restoring any commented call later shows up as a deliberate change in those results.